The double-flow ventilation tests check how the exchanger's heating-mode efficacy follows its certificate, but nothing checks how leakage of the recycling duct follows its airtightness class. The class can be A, B, C or left at default, and each should give a different leakage flow that is added to the supply air. The test should also pin this down so that a regression in the class-to-leakage mapping, or in how leakage reaches the supply flow, gets caught.

Today the test L_efficacite_du_mode_chauffage_suit_son_certificat loops over the values of Certificat_Efficacite_Echangeur_Ch on the VMC_DoubleFlux project. For each one it asserts T_Extrait at hour 0 against 4 + (1 − eps) × 16.39761. It then checks how recycled air taken on the extraction side affects the extract flow. Classe_Etancheite_Recyclage is never exercised. I am extending this test rather than writing a new one because it drives the same project and follows the same pattern, a class index feeding a per-class expected value. I am renaming it to Efficacite_et_fuites_suivent_certificat_et_classe_d_etancheite so the name covers both checks.

For the leakage I loop c from 0 to 3 (A, B, C, default) with K = 27, 9, 3, 67.5 × 1e‑6. I look at hour 14, the cooling hour where recycling is on. The expected supply is 120 fresh plus 200 recycled, plus leakage of 3600 × 0.02 × 200 × 80^0.667 × K m³/h. The leakage looks like a duct-area times pressure-power law, probably 0.02 × 200 as the duct surface and 80 Pa as the pressure, though I should confirm that against the model. I divide by 3600 and compare Soufflage's Qv_souf to 9 decimals, so the m³/s unit and the 0.667 exponent are both pinned. Although the leakage terms are small next to 320, they differ between classes by more than 0.0004 m³/s, so far fewer than 9 decimals would separate the four classes.